The controllers are hard to read because the priority-8 write helper is called in different ways. In this controller the calls to WriteValueWithPriority8 are written as static calls through the HeatSourceSystemController class name, and one of them also spells out its generic argument. Other controllers call the same helper unqualified. I want this controller written the same way as the rest, so readers don't suspect that a different routine is being used. The scheduled mode write and the AHP, absorption chiller and HEX storage operating writes must behave exactly as they do now.

This controller writes through WriteValueWithPriority8 in four places. The first is the scheduled operation-mode write: when a schedule entry's hour, minute and second match building.Now, (int)sch.Value goes to the AnalogOutput<int> at obj_operationModeC. The other three set the IsOperating flags of the module heat pump, absorption chiller and heat storage systems. Each flag takes whatever the BinaryOutput holds after the write of the OR of the cooling and heating requests. All four calls are qualified with HeatSourceSystemController, and the mode write also passes an explicit <int> and wraps the cast in extra parentheses. That is noise. The sibling controller already calls WriteValueWithPriority8 bare, though it still spells out <Double> on its analog calls, and other cleanups are dropping the AbstractShizukuController qualifier on isAFittingDate. So the helper is probably reachable unqualified from the shared controller base.

I'll drop the class qualifier and the explicit type argument rather than add a local wrapper or an alias. A wrapper would add a second name for the same operation, and the aim is fewer spellings, not more. Inference is safe here. The mode call passes an int together with an AnalogOutput<int>, so T resolves to int as before. The three IsOperating calls pass a bool and a BinaryOutput, and their resolution is untouched.

I still need to confirm that the unqualified name binds to the same method from this class, and not to a different overload or a member with the same name somewhere in the hierarchy. A build confirms it compiles. To pin down behaviour, a test should check two things. First, when a higher-priority override sits on a point, IsOperating reflects that override and not the requested OR. Second, a schedule entry matching the current second still writes its value to the operation-mode point.